The entry-conference screen checks its yes/no permission flags under the wrong permission kind. These flags are "cannot see items in the entry conference" and "may conference an already-effected movement". Other screens check the same sort of flag under yet other kinds. As a result, a grant set up for a user group can fail to take effect on this screen, or take effect only somewhere else. Every single-flag permission should be checked under one agreed kind, and screen access under one access kind. Then whatever an administrator configures for a group behaves the same on every screen.

On this screen, four places check permissions with TipoPermissionEnumerator.Dinamica. Three of them look up Tela.NaoPermiteVerItensNaConferenciaDaEntrada. The first sets colQtdeConf.Visible, which is superuser or not valPermissaoBool. The second sets chkExibirSomenteDivergentes.IsVisible through valPermissaoNegativaBoolean. The same negative check appears again when the item list is filled, where it decides whether the full grouped list is used. The fourth place is validConferencia. It throws "Operação já efetivada não é permitido alterar" when the movement is effected and valPermissaoBool for Tela.PermiteFazerConferenciaDeMovimentoEfetivado is false.

These are plain on/off grants, and nothing about them is dynamic. Other screens check comparable flags under EspecialSair, ConsultaDeTela, Criar or editar, with no pattern behind the choice. The kind passed in is probably part of how a grant is matched. A flag configured under one kind can therefore be missed when the code asks about another. I want every flag check to use Permitir, and every access check and access log to use Acessar.

I could teach the validator to ignore the kind for flag-type screens. That would hide the inconsistency rather than remove it, and callers would keep passing misleading values. Passing the same kind at each call site keeps the intent readable and easy to search for. The three checks on NaoPermiteVerItensNaConferenciaDaEntrada must agree with each other. If one of them lags, a user could see the divergent-only checkbox while the column or the full list follows a different answer.

Nothing else in these checks changes. The superuser bypass on colQtdeConf, the negative-permission semantics and the CONFERENCIA_FINALIZADA shortcut all stay as they are. The same normalization has to reach the other screens, including the one with the lower-case acessar/editar members. Grants already stored under the old kinds probably need migrating, and that still needs a look. So does whether Dinamica and the other old members remain in the enum at all.

A test should give a group the "cannot see items" flag under the agreed kind. It should then confirm that colQtdeConf and the checkbox are hidden and the list is restricted, and that all three are visible without the flag. A second test should confirm that validConferencia throws on an effected movement without the grant and passes with it.